The job tests carry numbered prefixes like J1_ through J14_ in their method names, and their class summaries cite numeric ranges such as "Jobs J1-J6". The numbers point at a list that readers of the tests cannot rely on. They also drift: in the public app's tests J9 is declared before J8, and two admin tests both start with J10_. The test names should state only the behaviour they check. Each summary should say whose jobs the class covers, so adding or regrouping jobs never means renumbering.

Each job test in the control library class is a Fact whose name starts with a job number (J1_ through J6_), followed by a readable description such as EachCategoryIsAShelfOfItsClassifiedItems or TemplatesUseTheConverters. The class summary says it covers "Jobs J1-J6". The description already says what the test is about. The prefix only ties the test to an outside numbering, and that numbering has already slipped elsewhere: the public app's J9 sits above J8, and the admin class has two J10_ methods. If I kept the numbers I would have to police their order and uniqueness by hand, and a reader would still have to look them up somewhere else.

So I drop the Jn_ prefix from every method and keep the descriptive rest unchanged. I reword the summary to "The control library's jobs". It keeps the phrase about running through the library's example as the host runs it, so the summary says whose jobs these are without a range. I could have renumbered consistently instead, but that keeps the same maintenance burden. Nothing in these test bodies depends on the names. xUnit discovers the tests through the Fact attribute, so renaming changes only how they appear in test output.

The same treatment goes to the public app and admin test classes, whose summaries and method names carry J7 through J14. After stripping, the two admin tests that both began with J10_ become StartsOnTheShelvesPageAndNavigates and AMissingOrEmptyParameterIsReportedToTheBrowser, which don't clash. I should search the project for any remaining references to the old names, such as test filters in scripts or docs mentioning "J3". That still needs a look. No new test is needed. The check is that the suite still discovers and runs the same number of tests with the same bodies, now under the shorter names.